Skills pick the wrong targets. How a skill chooses among the targets it finds (its selection rule) comes from the search target type field, not from the template's own selection setting. A skill's configured selection rule should govern which targets it actually picks.

In SkillController's setup, _searchTargetType comes from GetTargetType(_skillTemplate.searchTargetType), which is right. But _searchTargetSelectType is also cast from searchTargetType, into GlobalEnum.TargetSelectType. A comment even notes that both come from the same field. So the selection rule is whatever select-type value happens to share the integer of the target type. The template has a searchTargetSelectType field for this purpose, and it goes unread here. The fix is to cast from searchTargetSelectType instead. Keeping the old cast and remapping values would only hide the coupling.

I should check that searchTargetSelectType in the template data holds values that line up with the TargetSelectType enum. If it does not, the cast will give undefined enum values and I would need a default. A test should set searchTargetType and searchTargetSelectType to different values and confirm that _searchTargetSelectType follows the latter while _searchTargetType still follows the former.